The till journal's date filter should include the whole end day. Today a record stamped exactly 23:59:59 on the chosen "to" date is left out of the results, and the same happens in the second place that filters by that date range. Users expect both the start and end days to be fully included, so entries at the last second of the day should appear, in both places.

The filter builds dateFrom from the "from" picker's date at 00:00:00 and dateTo from the "to" picker's date. Going by the comment, dateTo is set to 23:59:59. Both are formatted as "yyyy-MM-dd HH:mm:ss" and passed to queryManager.AddCondition on "DATE". The lower bound uses ConditionTypes.MoreThanOrEqual, but the upper bound uses ConditionTypes.LessThan. The existing comment even says "before 23:59:59", so anything stamped at that exact second is excluded. The same pair of conditions appears again in the second query block further down, and it has the same bug, so both need the fix.

I am switching the upper bound to ConditionTypes.LessThanOrEqual in both places and updating the comment to match. Another option is to keep LessThan and move dateTo to midnight of the next day, which would also catch any fractional seconds after 23:59:59. But dateTo is built at second precision and formatted without fractions, so an inclusive bound on 23:59:59 fits the existing construction with the least disruption. Whether DATE ever stores sub-second values probably still needs a look. A test should check four boundaries: a record at 00:00:00 on the start day is included, one at 23:59:59 on the end day is included, one at 00:00:00 the following day is excluded, and both query paths return the same set for the same range.